The contact-solving routine in Scene3D works, but its local names mislead anyone reading it. The accumulator that averages the per-point angular results is named as though it holds a minimum impulse. The per-point constraint pointer is called an impulse collection. The extra linear constraint is reached through an integer named "impulse" and a pointer named "lastImpulse". I want these names to say what each variable actually is, so the averaging step and the count + 1 constraint layout can be read without working them out. Solver behaviour must not change at all, because this is deterministic physics code.

Right now, when `useRotation` is set, the method loops over `m->ContactPointsCount` contact points. For each one it takes the constraint at `cst + p` and gets the contact point from `CollisionManifold3D.GetContactPoint`. It passes the result of `ComputeImpulse` into an accumulator named `useMinImpulse` with the Angular and Add flags. Next it divides the raw X, Y and Z angular velocity of side A, and then side B, by the point count, but only for a side whose entry has a dynamic body. That result goes into `accumulatedImpulses`. After that, an int named `impulse` is set to the point count, and `lastImpulse = cst + impulse` becomes the linear constraint. That constraint is solved at the average contact point and added with the Linear flag.

The trouble is purely in the names. The comment above the loop says "plain average", so `useMinImpulse` suggests a minimum that the code never takes. `impulseCollection` is really a constraint pointer, not a collection of impulses. `impulse` is an index, not an impulse. `lastImpulse` is again a constraint pointer. A reader has to trace each one back to see what it is.

My plan is to rename the accumulator to `angularImpulses`, the per-point pointer to `pointCst`, and the linear pointer to `linearCst`. I'll build `linearCst` directly as `cst + m->ContactPointsCount`, which drops the middle integer. That makes the code match the comment about the count + 1 block. I'm not pulling the divide-by-count into a helper or rewriting it with vector math. The raw-value division is the exact fixed-point operation in use now, and any other form could change rounding and break determinism. The comments are already accurate, so they stay as they are.

The edge cases stay exactly as before. The division still happens only for dynamic sides, and every index and pointer sum is the same value. So a point count of zero still reaches the division in the rotation branch, just as it does now. I'm not changing that here, and it probably needs its own look. All the names are locals inside one method, so nothing else should need editing. A quick search for the old names in this file is still worth doing. For a test, I'd run a fixed multi-contact box-on-ground scene with rotation both on and off. Then I'd check that the raw values of the body velocities after several steps match the current output bit for bit.